When opening an HTTP pipe fails after the read stream has already been opened, for example because pipe setup throws or is cancelled, the stream handle is never released. Repeated failed connects can therefore leave connections or streams open. A failed connect should clean up whatever it had already opened.

Today OpenPipeAsync declares streamHandle inside the try block, awaits OpenReadStreamAsync, then awaits SetupHttpPipeAsync. If the setup step throws, the catch block only logs a warning and rethrows. The handle goes out of scope without being disposed, so the underlying HTTP response or stream probably stays open until the GC reclaims it. The fix is to declare the handle before the try, so the catch can see it, and dispose it there before rethrowing.

If OpenReadStreamAsync itself throws, the handle is still null and nothing is disposed. I dispose by casting through object to IDisposable with a null-conditional call. I do that because whether HttpStreamHandle implements IDisposable still needs a look, and this form works either way. I keep the disposal in the catch rather than a finally, because on success the pipe takes ownership of the handle. A test should make SetupHttpPipeAsync fail and assert that the handle is disposed. It should also check that the original exception still propagates.